When a newer update appears while an older one was still waiting for the observed process to close, the newer update does not get a fresh wait. It seems to inherit the older update's first-attempt time, so it can be forced on the user almost at once. Each new version should start its own ForceUpdateMaxMinutes wait from the moment it is first tried.

Today `firstUpdateTry` is taken from the stored `FirstUpdateTry` QWord whenever that value is a long, whatever version it belongs to. The deadline check already requires `AvailableUpdateVersion` to match the stored version, so the first tick with a newer version is not forced. But the else branch then writes both values back, probably including this restored old timestamp next to the new version. On the next tick the versions match and the old time is likely already past the deadline, so the install is forced. The fix is to restore the stored time only when the stored version equals `AvailableUpdateVersion`, and otherwise treat the tick as the first try. This is the same fallback used for a missing or non-QWord value. Clearing the registry elsewhere would also work, but it would be a second place to keep in step. I will update both comments to match.

A test should cover three cases. First, the same version stored well beyond the limit, which must force the install. Second, the same version within the wait, where the stored first try must be kept. Third, an older version stored with an old timestamp, which must not force and must record a fresh first try close to now.